Scene building in the host does the engine's work itself: it holds every root object inactive, then turns the roots on and ticks their animators in its own order. Scene wake-up should follow the engine: the build callback only builds the objects and fills the game components' fields, and the engine then wakes the scene. There is also no reliable way to list the components of the scene just loaded. Finding objects by type misses inactive ones, so the status report's patient list can be wrong. Reports and tools need that full list, inactive objects included.

Today Make.Object parents a child object and sets its active flag. A root object is forced inactive and stored in a private list together with the active state the caller asked for. Activate copies and clears that list, fills every component from the game assembly under each root, sets each root to its requested state in creation order, and calls Update(0f) on every animator it finds. The scene callbacks call Activate right after building. So the host decides the wake order and the animator start, and once Activate returns nothing remembers which roots belong to the scene.

I want the engine to own the wake-up. Make.Object will set the requested active state on every object, root or not. Roots go into a building list. I am renaming Activate to Finish so the name stops promising activation. Finish moves the building list into a public roots list, which stands for the scene loaded last, and fills the components. I still need to confirm that the engine really defers Awake until after the build callback, since the fill has to land before Awake. The animator tick moves into a sceneLoaded handler in the startup code, so it runs when the engine reports the scene as loaded. Both register calls switch to Finish.

With roots kept, a generic All<T> can collect components under every root with GetComponentsInChildren(true), so inactive objects are included. A root may be destroyed while the scene runs, so All checks each root before using it. The status report's patient list should use All instead of FindObjectsOfType, which skips inactive objects. Each Finish replaces roots outright, so a scene load drops the previous scene's roots and never mixes them in. Other callers of Activate or of the old list need a look.

A test should show that fields are filled before any Awake. It should also show that a root built as inactive stays inactive after load and that All still returns its components. All must skip a destroyed root without failing. Animators must sit in their default state once sceneLoaded has fired. After loading "main" following "loader", All must return only components from "main".